When loading fails and the window shows its error message, it closes but then keeps running its setup. That later setup can crash because the account-subject (kamoku) list was never loaded. After the error, the window should just close cleanly, with no follow-up exception.

Right now, the error branch shows a MessageBox with MessageBoxImage.Error, sets DialogRet to false and calls this.Close(). It does not return, though, so the method goes on into the step that must run after setComboBoxAsync. That step builds the target list from buzaiIchiranInf and kamokuListRet. When loading has failed, kamokuListRet is probably still null. The LINQ query over it then throws ArgumentNullException inside a window that is already closing. The fix is to return straight after Close(), because there is nothing useful to do once the dialog has failed.

I also want to guard kamokuFuncRet so it becomes null when kamokuListRet is null, and not throw. That covers any other path that reaches this block without kamoku data. Later code that reads kamokuFuncRet still needs checking to confirm it handles null. A test should force the load to fail and check that DialogRet is false and that no exception escapes. A second test should run with buzaiIchiranInf set but kamokuListRet null.